The loop that refreshes the sensor status list keeps each row's sub-item collection in a local named `temporary`. That name says nothing about what it holds. Every status check and update reads like `temporary[3].Text`, so a reader has to look back to find out that these are the row's columns: tank name, timestamp and status. Please rename this local so it says it holds the row's sub-items. Nothing else should change: the same status text and row colours, in the same cases. The aim is to make this logic easier to review and maintain.

The loop walks `sensorStatusList.Items`. For each row it stores `Items[i].SubItems` in a local called `temporary`. It parses `temporary[1].Text` as a `DateTime`, and it passes `temporary[0].Text` to `CommServ.SensorData.get_sensor_index_by_tankname` to get a sensor index. It uses `temporary[3].Text` as the row's status. In the branch where the sensor has reported, the row is skipped if its status is already COMPLETED, ALARM, TIMEOUT or UNKNOWN. Otherwise a switch on the event type sets the status text and the row's `BackColor`. In the other branch, `dtVal` is compared with `dt`: the row shows IN PROGRESS when `dtVal.CompareTo(dt) <= 0` and PENDING otherwise. In several places the text and colour are assigned only when they differ from the current value.

Nothing here is broken in behaviour. The problem is readability. `temporary` describes how long the value lives, not what it is, and it appears in almost every line of the loop. It is the handle to the row's columns, so a name that says so makes conditions like the four-way final-state check read much more directly.

I'll do a plain rename of the local to `subItems`, which matches the `SubItems` property it comes from, and touch nothing else. The code points to other cleanups. I could drop the local and index `sensorStatusList.Items[i].SubItems` directly, but that makes every line longer and reads worse. I could add named constants for column indices 0, 1 and 3, or a small helper that sets status text and colour together. Those might be worth doing, but they change more than the request asks. A pure rename keeps this easy to review and sure to behave the same.

The rename has to be complete inside the loop body. That covers the declaration, the parse of column 1, the tank-name lookup on column 0, the final-state check, every case in the switch, and both arms of the timestamp comparison. If I miss one, the build fails, so the compiler catches it. I still need to check that no other `subItems` is declared in the enclosing method, because a clash there would also fail to compile. The variable is declared inside the `for` body, so its scope stays the same. The comments in the loop talk about rows and events, not the variable name, so they can stay as they are.

No other file should need changes. The local never leaves the loop, and the column indices, status strings and colours stay exactly the same. `index`, `dtVal` and `dt` are not affected.

For verification, a clean build is the main check. Beyond that, a test or a manual pass should confirm the status list behaves as before. A row whose sensor reports the target-reached event becomes COMPLETED in light green. A sample event gives IN PROGRESS in light goldenrod yellow. A timeout gives TIMEOUT in moccasin, an alarm gives ALARM in light pink, and any other event gives UNKNOWN in pale violet red. A row already in one of those four final states keeps it on later refreshes. In the other branch, a row whose timestamp is at or before `dt` shows IN PROGRESS, and one after `dt` shows PENDING in light steel blue.